The device's local read model, meaning first-use and local statistics state, can still be published while the native callbacks belong to another owner, such as an installed online runtime. Local state should reach the native side only while the root runtime itself owns the callbacks.

The binding can already answer whether a given runtime is its root: `OwnsRoot` checks that the binding is not disposed and compares by reference against `_root`. That answers the wrong question here. It stays true for the root for as long as the binding lives, even after callback ownership has moved to a different runtime. Publishers of the local read model need to know who owns the callbacks right now. I will add an internal `CanPublishLocalReadModel` that goes through the existing `Read` helper. It compares the current owner with `_root` by reference and falls back to false. That keeps the check consistent with how other owner reads are guarded, instead of adding a separate flag that could drift out of step.

The fallback probably covers the disposed case or a binding with no owner, which I still need to confirm in `Read`. The local publishers also still have to be changed to consult this property before they emit anything. Tests should pin down three cases: true while the root owns the callbacks, false once another owner is installed, and false after disposal.